A child DTM that asks for HART basic cannot connect through an FDT 2 channel that offers only HART FSK, even though the two are meant to fit each other. When HART basic/FSK interoperability is enabled, the connect request should go through on such a channel. The channel proxy should also read subscription, scanning and supported protocols directly from the real FDT 2 channel, not from copies kept by the container.

Today the channel proxy gets Subscription, Scanning and SupportedProtocols from the container itself. In CreateCommunicationObject it treats the container's Fdt2CommunicationChannel as an ICommunication and wraps it in a CommunicationProxy that only sees that interface. So the proxy cannot see what the channel offers and cannot change a connect request. A DTM that asks for HART basic is passed straight through, and a channel that offers only HART FSK probably turns it down. The protocol matching helper already treats HART basic and FSK as fitting each other, so the topology allows a connection that the communication path then fails.

The container interface now exposes the ICommunicationChannel, so I go through it for Subscription, Scanning, the Communication interface and SupportedProtocols. GetSupportedProtocols then takes the channel's own list instead of the container's cached BusProtocol collection. The plain CommunicationProxy gets the whole channel plus BaseAspects.HartBasicAndFskInteroperabilityEnabled. With both, it can check the channel's protocols and, only when the flag is on, rewrite a HART basic ConnectRequest to HART FSK using the new helper in the protocol utilities. The CommunicationProxy constructor has to change to match.

The logging path still wraps only the Communication interface, so the rewrite probably does not happen when logging is on; that needs a look. The null check on the Communication interface stays. Tests should cover: a HART basic request on an FSK-only channel connects with HART FSK when the flag is on and is passed unchanged when it is off; a channel that offers HART basic leaves the request as it is; and supported protocols match what the channel reports.